The data-layer test class still carries a config-update case that switches the thread culture to German and writes extra keys into the shared config store. That coverage is being moved out of this class, so the case should go. The log-group and other data tests here must keep passing unchanged.

Today `Config_UpdateValue_StoresInvariantText_AndAddsMissingKey` sets `CultureInfo.CurrentCulture` to "de-DE" and calls `ConfigData.UpdateValue("MIN_SCALE", 1.5)`. It checks that "1.5" is stored with a dot, that a bool round-trips, and that a new key such as "NEW_KEY" gets created. It also checks `GetByKeys` and that `GetOne` returns null for a missing key. Alongside this, other suites are being reshaped. The strategy-level MakeFerment and Test cases and the BranchParam2 keypad case are going away, and the LogicApi tests now cover hot water, suspend/resume and skip end to end. I am dropping this config case as part of the same cleanup. Whether invariant-culture storage is still pinned somewhere else still needs a look.

The test is the only user of `System.Globalization` in this file, so that using goes with it. `System.Linq` and the other usings stay. The preceding log-group test, which deletes "RUN" and expects one "USER" entry, stays as it is. After the removal the closing brace of that test should line up directly before the next `[Fact]`.